The delivery man who brings furniture to a ward room is spawned by scanning the room's direct children for one tagged "HoomanSpawnPoint". If none is found, he silently appears at the room's origin. The visitor spawner finds the same point by its child name instead. Delivery men should use that same lookup, so every walker starts at one consistent spot.

Right now SendDeliveryMan calls a private FindSpawnPoint helper. It loops over the room's immediate children and returns the first whose tag is "HoomanSpawnPoint". If none matches, it falls back to the room transform itself. The floor prefab creates a child named "HoomanSpawnPoint" that also carries that tag, and the new consumer spawning in FloorDataHandler looks it up with transform.Find("HoomanSpawnPoint"). Two lookups for one anchor is needless. The name-based Find is direct and matches the other spawner, so I'll use it here and drop FindSpawnPoint entirely.

The tradeoff is the fallback. If a room lacks that child, Find returns null and the Instantiate call will throw instead of quietly placing the delivery man at the room origin. I prefer the loud failure, but it's probably worth checking that every ward and mini-hospital room prefab has a child with exactly that name. A test should build a ward room and assert the delivery man spawns at the HoomanSpawnPoint's world position.